The level item preview widget has three problems. First, the temporary render texture it creates for its preview camera is never given back, so each time the widget is opened and closed, GPU memory leaks. Second, item slots that were hidden before can stay hidden when a level that fills them is shown. Third, the spinning model sometimes does not get its rotation behaviour attached when it lacks one. The widget should free its resources when destroyed, show every filled slot, and always rotate the item model.

In Awake the widget calls RenderTexture.GetTemporary with the RawImage rect size in whole pixels and a 16-bit depth buffer, then assigns the texture to the RawImage and probably to the camera. Only a local variable holds it, and OnDestroy only destroys cameraNode. The temporary texture is never released, so every instance leaks one. I'll keep the texture in a field and call RenderTexture.ReleaseTemporary on it in OnDestroy. I could use a plain new RenderTexture instead, but keeping the temporary pool and releasing it is the smaller change. If Awake returns before assigning the texture, the field stays null. I still need to check that ReleaseTemporary does nothing harmful with a null argument.

When the widget fills slots, the loop over info.LevelItems calls SetItemInfo for slots that have an item and probably hides the rest in the else branch. Nothing makes a filled slot visible again. If a previous level with fewer items hid a slot, that slot stays hidden when the widget is reused. I'll call Show with bVisible true before SetItemInfo, which matches the hide path.

The model lookup uses GetComponent ?? AddComponent. Unity overloads == for destroyed objects, but the ?? operator skips that overload. A destroyed or "fake null" component returned by GetComponent would pass the check, and AddComponent would never run. An explicit boolean check with `!autoMoveAndRotate` uses Unity's null semantics, so that is what I'll use. Tests should cover three things: destroying the widget releases its texture; showing a level with more items after one with fewer makes all filled slots visible; and a model without the component gets one with rotation set to Vector3.up * 100f.